When I step the event year up or down on the destiny form, the ascendant-transit signs (the Bon and Lang labels for the ascendant's yearly transit) come out wrong. They follow the year-transit signs instead of tracking the ascendant itself. After one step they no longer match what a fresh compute would show for that age, and stepping back does not return them to where they started. The ascendant transit should stay consistent with the compute-time rule at every age the spinner reaches, in both directions.

Today the year-spinner handler updates the age and the year-transit labels, LabelEventRasriYYJornBon and LabelEventRasriYYJornLang, and then sets the ascendant-transit labels from those just-updated year labels. Stepping up adds one sign and stepping down subtracts one. A comment even insists on that ordering. So the ascendant transit is really "year transit plus or minus one". That has nothing to do with the natal ascendant, and it throws away whatever value the labels held. The ascendant transit is meant to move backward one sign per year from the natal ascendant, as it does at compute time.

The fix is to treat the ascendant labels as their own running state, like the year labels. On a step up I take LabelEventRasriLNJornBon and LabelEventRasriLNJornLang as they are and apply RaSriBonDecrease and RaSriLangDecrease by one. On a step down I apply the matching Increase functions. Recomputing from LabelRaSriLNBon and the age on every step would also work, but stepping in place mirrors how the year labels are handled. It also keeps the handler free of age-offset arithmetic. The stale ordering comment goes away because the ascendant lines no longer depend on the year labels.

The step-down guard stays as it is. A step down is taken only while the age stays above zero, and otherwise the spinner snaps back to ComboBoxBirthYear. So the ascendant labels never move past the birth year. A test should step up once and check that the ascendant pair equals the natal LabelRaSriLNBon/LabelRaSriLNLang decreased by the compute-time amount for the new age. It should then step back and check that the pair returns to the value for the previous age, which confirms the round trip.